This Dynamics CRM monitoring agent file still imports the shared libraries under the old VALRITO.Libraries namespaces. The libraries now live under Gallerel.Libraries, so the file does not resolve against them. It should reference the renamed namespaces so the agent builds cleanly again.

The file pulls in Common.Generic, Common.Mustache, Contracts.DataContracts, Models.Generic, Models.Generic.File, Models.Generic.Metrics.DataSet and Models.Generic.Mustache.ViewModels, all under the VALRITO.Libraries prefix. The agent's own namespaces are already Gallerel.MonitoringAgent.DynamicsCRM.*. The new ServiceApi and the view models already import Gallerel.Libraries.*, so these old usings are the odd ones out, and the types they supply would not be found. I only swap the prefix and keep the same sub-namespaces and the same order. Aliasing the old names or adding a shim would just keep the stale prefix around.

Sibling files need the same treatment. That includes a static import of TimeSpans and the Service.Contracts and Service.Loggers usings. I should search the whole project for any leftover VALRITO reference, including fully qualified names in code. The test is a clean build with no remaining VALRITO strings.